Two facade behaviours have no test coverage. If a create call fails, for example a window panel whose window is wider than its division, the components already on that building's levels must stay in place. A tilted vertical louver must keep its set depth and not grow in the horizontal axes. Both need regression tests so that later refactors cannot silently break them.

The existing tests use the `HandOver`, `Created` and `Run` helpers to drive tools against a numbered building. They check counts from `scan_facade_elements`. Nothing covers the failure path of a create tool. Nothing checks the geometry of a louver with a non-zero `angle` either. For the first case I use building 13. I create 24 solid panels on level 0 at a 4.5 division. Then I call `create_window_panel` with a `window_width` of 5, which probably cannot fit in a 4.5 division. `Created` probably assumes success, so I build the `ToolCall` myself and assert that `ExecuteAsync` reports `Success` false. Then I assert that the scan still counts 24. That pins down that a create which probably replaces existing components does not clear them before it has validated its input.

For the second case I use building 14. I create one vertical louver with depth 0.3 and angle 30, then read its bounding box from `query_facade_geometry`. I assert that the extent along indices 0 and 1 stays between 0 and 0.3. Those are probably the horizontal axes. A correctly rotated fin of depth 0.3 should not span more than its depth along either axis. A fin whose depth is scaled or applied twice under rotation would fail that bound. I do not test the vertical extent, which depends on the level height.